The Modbus TCP wrapper's register and coil write methods start their writes without waiting for them. Callers never see a failed write, and the call returns before the write completes. A write to a bad address should surface an IOException just as reads already do.

Today WriteSingleRegister, WriteMultipleRegistersAsync and WriteSingleCoilAsync all call the NModbus async master methods and throw away the returned task. Any exception therefore ends up on an unobserved task. The caller learns nothing, and it returns before the write completes. ReadHoldingRegisters already uses a synchronous call and throws IOException past the device's registers, so writes behave unlike reads. For WriteSingleRegister, which returns void, I block on the task with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so callers see an IOException. The two methods already named Async should return the Task, so callers can await them and observe failures. Changing their return type may affect existing callers, which I still need to check. While I'm in the class, Connect should close mClient when connecting fails.

The test goes in the existing connect-failure test. It is async now and returns Task. It asserts that WriteSingleRegister at address 150 throws IOException synchronously. It also asserts, through Assert.ThrowsAsync, that WriteMultipleRegistersAsync at 99 with two values and WriteSingleCoilAsync at 150 fault with IOException.